The licensing tab's update-compatibility prompts do not build against the reorganized codebase. The view model still formats its two warnings through the old static Tx helper, and code that uses the version type under its "VhfVersion" name no longer resolves. The "all machines incompatible" and "some machines incompatible" prompts should compile again and show the same localized text, with the same yes/no result, through the module's current language service.

Right now LicensingTabViewModel decides whether to install an update by comparing RegisteredMachines with incompatibleMachines. If every machine is incompatible, it opens a MessageWindowLogic dialog with the key "Update.AllMachinesNotCompatibleWithVersion". If only some are, it uses "Update.SomeMachinesNotCompatibleWithVersion". Both texts come from Tx.GEx with updateVersion.ToString(). The surrounding files now reach localization through Module.Language, and the version DTO is ObdaRa.DTOs.TaltetraVersion. Code here and elsewhere still refers to it as VhfVersion.

I'll switch both calls to Module.Language.GEx and keep the keys, the argument and the dialog parameters as they are. That way the wording and the MessageBoxResult.Yes check stay the same. For the version type, I'd rather add a using alias, VhfVersion = ObdaRa.DTOs.TaltetraVersion, than rename every use. That matches what the sibling files do and keeps this change small. Whether the Unclassified.TxLib import is still needed here probably needs a look. A test should check that both branches resolve their keys through Module.Language with the version string, and that shouldInstall is true only when the dialog returns Yes.